The spam report pulls in headers it should skip: an unrelated header such as Content-Type, and its folded continuation line, ends up in the report body. Header names are also matched case-sensitively, so a variant like "Message-Id" is not recognised as a wanted header. Reports should contain only the selected headers and their own continuation lines, whatever the case of the header name.

The extraction loop walks the content line by line, replaces tabs with spaces, and keeps lines that start with one of a fixed set of prefixes (Received, From, To, Subject, Date, Message-ID, X-Mailer, Return-Path) using case-sensitive StartsWith. Any other non-empty line is kept as soon as one header has been collected. That catch-all is meant for folded continuation lines, but it cannot tell them apart from a new, unwanted header. So "Content-Type: text/plain;" and its "charset=utf-8" line both leak in after Return-Path. "Message-Id" only survives through that same fallback, not because it matches.

I plan to track with a flag whether the current logical header is one I keep. A line that does not start with a space begins a new header. A line that does start with a space inherits the decision of the header before it. All prefix checks become OrdinalIgnoreCase. The test gains a folded Content-Type header and a lowercase-d Message-Id. It should expect Message-Id to be kept and Content-Type, with its continuation, to be dropped, while the folded Received line still comes out with spaces in place of the tab.